In Tower's floor-building loop, the variable that holds the chosen floor model id is named `count`. That reads like a number and makes the redraw and instantiate logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

In the loop, `count` gets a random entry from `modelConfig.modelList`, or "101" when i is 2. Otherwise it is redrawn while it equals `id`, the previous floor's model. It is then stored in `id`, added to `model.floorNames` and passed to `ResourceManager.InstanceObj`. The name `count` clashes with `modelConfig.count`, which is used as the bound for `random.Next` in the same expression, so readers can easily mix the two up. I'll rename it to `modelId` at every use in this block and leave the logic exactly as it is.

The existing comment warns that the redraw loop never ends if the list holds only one distinct id. That hazard stays; this is a rename only, so I won't fold a fix into it. Other files are getting the same naming cleanup. A test, if any, should only confirm that floor names and the instantiated objects match what was produced before.